The local player's sex is becoming a plain integer value across the codebase. The first-recharge reward list still converts it before comparing it with an item's required sex. That comparison should work directly on the new representation, so gender-specific rewards keep filtering correctly.

In FirstRechargeUI, each reward entry is kept if the item's needSex equals the local player's sex or is -1. Today DataPool.Instance.localPlayer.sex is cast to int before the comparison, which suggests it was not stored as an int. Other files probably change that field so it already holds the same integer code that needSex uses. That makes the cast redundant, and it could hide a mismatch if the field's type changes again. I drop the cast and compare the two values directly. I leave the -1 "any sex" branch and the prefab creation as they are.

I still need to check that the numeric values of sex match what item configs put in needSex. If the old representation had different underlying numbers, a plain type change could quietly filter out the wrong rewards. A test should load a male and a female player and confirm that each sees only their own gender's items plus the -1 items.